In the GetData code, the study material and copy mapped from the database are stored in variables of the general InvBase type and then cast back to Lernmittel and Exemplar for the call that fills the print row. These round-trip casts hide the real types and add noise. The variables should carry their concrete types so the call can take them as they are.

Right now the loop looks up the copy in dbContext.BU_Indi by exemplarid. When one is found, it keeps the results of Mapping.MapLernmittel and Mapping.MapExemplar in InvBase locals and casts both back down before calling SubjDatenExtraMappingLM with drUeap. The casts probably only compile-check because those mapping methods already return the derived types, so widening to InvBase and narrowing again gains nothing. It also moves any type mismatch from compile time to a runtime InvalidCastException. I will declare the locals as Lernmittel and Exemplar and pass them directly.

I still need to check that MapLernmittel and MapExemplar really return Lernmittel and Exemplar. If either one returns the base type, this will not compile. The same cleanup is being done in sibling files: the Person and Schueler casts, the XmlElement cast, and the BitmapImage as-cast. Behaviour should not change. A test should confirm that a matching exemplar still fills the same drUeap columns, and that a null temp3 still skips the mapping.